Re-running a revolve feature that has a non-zero axis offset moves the revolve axis a little further each time, so the geometry drifts on every regeneration. A revolve should give the same result no matter how often it runs. The offset should be applied relative to the stored revolve point, not piled on top of earlier runs.

Right now the code adds positive * AxisOffset * axisOffsetVec straight into revolvePoint. Since revolvePoint lives on past the call, each execution moves it again. The comment above that line even admits the drift. That point is then passed to IwRevolveSketchNMO, so each regeneration revolves about a point shifted by one more offset. The fix is to leave revolvePoint alone and build a local offsetRevolvePoint. That local value is what goes to the revolve operation. I prefer this to subtracting the offset back out afterward, because an undo step would break if an exception or early exit skipped it.

There is a branch that takes the axis from the last construction curve. There I set both revolvePoint and offsetRevolvePoint to the evaluated point. That keeps the current behaviour, where the offset is not applied to a construction-curve axis. I also update the comment. A test should run the feature twice with a non-zero AxisOffset and check that revolvePoint and the resulting brep are unchanged between runs.